The seeded test account used by the smithy and gacha tests now holds one more piece of equipment: an unmounted Short Sword that shows first in the newest-first equipment grid. The existing tests still expect the old count and the old grid positions, so they pick the wrong pieces and assert stale counts, levels and indexes. Bring these tests back in line with the seed. Use the Short Sword, worth less enchant exp than the Rune Sword, as the enchant fodder and as the weapon without a skill. Each test should still check the behaviour its name promises.

The tests drive the smithy UI with scripted sends such as "send itemList1#0 OnClick" and then check labels, popups and data-manager state. They depend on the grid order. Until now itemList0 was the Rune Sword and itemList1 was the Dagger. With the Short Sword seeded as the newest piece, the grid is probably Short Sword, Rune Sword, Dagger. Every hard-coded slot that meant the Rune Sword or the Dagger now lands one place too early. Every EquipmentCount assertion is also one short: 5 becomes 6, and 6 after a gacha pull becomes 7.

The simplest fix is to keep the tests' intent and move the indices. Evolve and weapon-skill enchant target the Rune Sword, so they go from itemList0 to itemList1. The below-cap evolve notice and the mounted-piece sale target the Dagger, so they go to itemList2. Selling an unmounted piece for 150 gold still means the Rune Sword, so that moves to itemList1. The 150 preview, and the later gold totals in that test, should then hold unchanged. I could instead look pieces up by name, but the other tests in this file use slot sends. The harness probably has no name lookup, so I keep the existing style and note the new position in the comments.

Two tests should change what they use, not just where it sits. The no-skill weapon notice used the Dagger. The Short Sword is first in the grid and is a plain weapon, so I select it at itemList0 as the skill-less weapon and update the comment to match. The Dagger would also still work, but using the new piece exercises it.

The equipment-enchant test fed the Rune Sword to the Dagger. That consumed the piece the evolve and skill tests depend on and pushed the Dagger to level 3. Feeding the Short Sword instead keeps the Rune Sword out of it. The Dagger is now at itemList2. The fodder is picked from the source list at itemList0, and I am assuming the Short Sword sorts first there; that still needs a check. The preview becomes 15 + 100 exp, which reaches only level 2 of equipments_level_list. So the level label becomes (2/10), the result popup shows 2, and the Dagger's level at getEquipmentIdx(4) is "2". The gold cost stays at 200, because the cost is computed at level 1 x 100 gold x 2 stuff. The remaining gold 4800 and the two Enchant Stones left should also be unaffected. The fed piece that must vanish is now the Short Sword, which I take to be equipment idx 6 in the seed, so the null check moves from idx 5 to 6. I need to confirm that idx in the seed data and that the stub's equipment_enhance reply really removes it and levels the Dagger to 2.

Edge cases: the gacha tests pick no piece from the grid, so their counts just shift by one. The failed-gacha test expects the count unchanged at 6, since no piece is added. The enchant-sort test also expects 6 pieces with gold untouched. The Dagger's idx 4 is unchanged, so its level lookup keeps that key.

What the tests should pin down stays the same as before. The preview labels come from the selected piece and the stuff chosen. The server reply is applied: level, removed stuff, gold. The notices appear without a request for a below-cap evolve, a skill-less weapon and a mounted sale. After the shift every assertion names the right piece, and the comments say where in the grid the Dagger and the Short Sword sit so the next seed change is easier to follow.